The notification-opened handler in the Android activity matches the payload keys and action button identifiers against hard-coded string literals. These can drift from the values used elsewhere when notifications are built. Have the handler use the project's shared definitions so both sides always agree.

Right now the handler reads additionalData with the literal keys "path_url" and "actionSelected". It then switches on the literals "share_button" and "browser_button" to set NotificationSettings.ShowShareInformation or ShowBrowser. If path_url is present but null, the URL falls back to the home page. The same strings probably also appear wherever notifications or action buttons are defined. If those copies drift apart, the handler silently does nothing. The obvious fix is to point these comparisons at SharedConstants, which holds PARSE_URL_PARAM, ACTION_SELECTED, SHARE_KEY and BROWSER_KEY.

The switch cases need SHARE_KEY and BROWSER_KEY to be const strings, not static readonly, or this won't compile. I still need to check that, and that each constant's value matches the literal it replaces, especially PARSE_URL_PARAM against "path_url". Otherwise behaviour changes quietly. The null-URL fallback and the ignore-unknown-action rule stay as they are. A test should feed payloads carrying each key and action value and assert the resulting NotificationSettings. It should also cover a null path_url giving the home page.